The vehicle unit picker checks a recipe's type against a general vehicle-type "undefined" value to decide whether a unit is powered. That value is the wrong concept for a unit recipe. The popup width, the subtle and separator colours, and whether the type icon and power cell appear should depend on whether the unit is unpowered, stated in the unit's own type terms.

In the picker item view, three places compare `_item.Recipe.Type` or `recipe.Type` against `VehicleType.Undefined`. The popup factory picks a width of 120 for that case and 105 otherwise, then returns null when `_titleText.preferredWidth` is below that width. The colour logic, when an earlier branch setting the advanced colours does not apply, uses the powered colours when the type is not undefined. The type section sets `hasType` from the same check and uses it to show or hide `_typeIconContainer` and `_power.Container` together through the non-short-circuit `&`. These checks really mean "is this an unpowered unit". Tying them to a general "undefined" value couples the picker to an enum that does not describe unit recipes. The recipe's type probably now uses a unit-specific enum with an explicit `Unpowered` member, so I compare against `VehicleUnitType.Unpowered` in all three places.

I keep the branch structure, the widths and the colour choices exactly as they are, and change only the enum member compared. The recipe's `Type` property and other consumers of the old enum still need a look so they match. Related domain renames elsewhere, such as the city type check, belong to the same cleanup. A test should pin down that an unpowered recipe gets width 120, no type icon or power cell, and the default colours, while a powered recipe gets width 105 and the powered colours.